The EX ticket maximum of 3 is hard-coded as a bare literal in several places. These include the FieldStage reset refill, the FieldSpArea refill, and the ticket slot loop in AreaBannerInfo. Changing the cap means hunting down every copy, and missing one leaves the refill count out of step with the number of slots. The cap should have a single shared definition.

In FieldStage, once m_check_ticket_update is set, m_treasure_ticket_info exists and m_ts_now has reached m_reset_time, the code calls UpdateExTicket(3). It then writes 3 into DataManager.user.ex_ticket and stores m_reset_time into ex_ticket_updated, so a reopened screen computes the next day's reset instead of firing again at once. FieldSpArea repeats the same refill with its own literal 3. AreaBannerInfo builds exactly 3 slots and lights as many as ex_ticket. All of these have to agree, so I'll point each one at a named FieldConst.ExTicketMaxNum rather than keep separate literals.

The same pass moves the FieldTopBanner timing, flick-rectangle and move-distance magic numbers into FieldConst. It also swaps ErrorLogger's 0/1 os_type checks for eOSType casts. Behaviour should stay identical, so the constant must equal 3. A test should check that a reset refill yields 3 tickets and that ex_ticket_updated equals m_reset_time.